Saved photos sometimes fail to load. The existence check for a photo looks in the storage root, but images are saved into and read from the Photos folder. A photo that exists only in Photos is reported as missing, so it never loads unless a file with the same name also happens to sit in the root. The check should look in Photos, where images actually live.

Right now the NotFound branch of the extension that checks whether a file exists creates the Photos folder and then asks rootFolder again, so it still checks the storage root. The image-loading method resolves Photos through CreateFolderAsync with OpenIfExists, then gates the read on fileName.IsFileExistAsync(), which consults the root. That folder never matches where GetFileAsync reads. The existing comment even says both places must hold the name. That is the bug: the existence check and the read point at different folders.

I'm making two fixes. In the loader, I'll call CheckExistsAsync on the Photos folder it already holds and compare the result to ExistenceCheckResult.FileExists, so the check and the read use one folder. In the extension's NotFound branch, I'll keep the IFolder that CreateFolderAsync returns and re-check inside it, matching where images are saved. The first-check path of that extension still needs a look, since it may still start from the root. Other callers of IsFileExistAsync probably see changed behaviour and should be reviewed. A test should save an image into Photos only and confirm it loads. It should also confirm that a file present only in the root does not load.